The code that lists a player's shared rooms is hard to follow because its local names don't say what they hold. The split server response is called `strings` and each piece is `strArray`. The value passed to `setThisPerPage` is called `lastPage`. The starting layout offsets are named as step sizes, and the `ExternalRoomID` component is held in a variable called `select`. The background string also goes through a pointless temporary. I want these names to describe what they hold, with no change in behaviour, so the parsing and layout code can be read and maintained safely.

In `fillContent`, when the share type is "my_data" and the result is neither "false" nor empty, the code splits the response on '&' into one record per shared room. It then splits each record on '|'. Any record that doesn't have exactly four fields is skipped with `continue`. Otherwise it parses an id, reads a title, and parses a rating and a download count into parallel arrays. The logic is fine, but the names hide it. `strings` says nothing about holding per-room records, and `strArray` doesn't show that it is the fields of one room. I'll call them `roomData` and `thisRoomData` so each index into them reads as a room field.

Further down, the code sets `lastPage` to 1 and passes it straight to `setThisPerPage`. That is a count of items per page, not a page number, so the name is actively misleading. `numPerPage` says what it is. `xButtonStep` and `yButtonStep` are named like increments, but `y` is initialised from `yButtonStep`, so it works as a starting position. `xBase` and `yBase` fit that use better. While I'm here, I'll check how these base values and `x` relate within the loop so the new names don't suggest a role they don't play. The `ExternalRoomID` component fetched from each instantiated button is stored as `select`, which has no connection to what it holds. `externalRoomID` matches the type and the field being set, so the `externalRoomID.externalRoomID = ids[i]` assignment reads plainly.

In `backgroundSetupString`, the dash string is stored in `level1` and then returned immediately. The variable adds nothing, so I'll return the literal directly. The literal itself must stay character-for-character identical.

I'm only renaming, not restructuring. I could reshape the parsing into a room struct or pull it into a helper, but that would change behaviour-adjacent code alongside the renames and make the change harder to check. Renaming alone keeps it obviously equivalent. Every use of each renamed local has to be updated inside its scope, including the array sizes taken from `roomData.Length`, the loop bound, and the four `TryParse` and indexing calls. The same kind of cleanup goes to the room download code, where `coded`/`unCoded`/`strings` become room and detail names. It also goes to the score popup code, where a local called `gameObject` forced `base.gameObject` for the component's own object.

Because nothing should change at runtime, a test should pin down the parsing output. Feed in a result with several '&'-separated records, including one with the wrong number of '|' fields, and check that the ids, titles, ratings and downloads arrays come out the same as before. That includes the skipped record's slot keeping its default. The empty-string and "false" results should also behave exactly as they do now. The background string should be compared for exact equality.